The main MDI window no longer builds against the shared code it depends on. The visitor credentials and the on-demand DDE service name have moved into the shared `Common` constants. The application-parameter handler's arguments have been renamed. The toolbar border flags and the chart-center singleton accessor have changed. The embedded WinRos updater resource now has to be reached through its full resources class.

This window needs to compile again and behave exactly as before. That covers startup, visitor detection, the toolbar layout, the DDE server and handling arguments passed to an already-running instance.

This window talks to many shared services, and several of them have moved underneath it. It passes named arguments to `TickerChartFilesService.ProcessApplicationParameters`, using `isStarting` in both calls and `isStartingLocalScreens` in the load path. It reads the visitor login, the visitor password and the DDE service name from `TickerChartLive.Services.Common.Constants`. It masks off `AllowedBorders.BottomBorder` on every docked toolbar. It assigns `Resources.WinrosEXE` to the updater and calls `ChartCenterScreen.GetInstance()` with no argument. Each of these no longer matches what the rest of the solution exposes, so the file fails to compile rather than misbehaving at run time.

The goal is to follow the new shapes without changing any values. In the argument handler, which runs while the app is already up, I keep `true` but pass it under the new name `isApplicationIsRunning`. The modal flag stays positional. In the load path, `false` goes under `isApplicationIsRunning`, and the second `false` goes under `hasAnOpenModal` instead of `isStartingLocalScreens`. I still need to check the new signature to confirm the positional third argument lands on the modal parameter. If it does not, the running-instance case would quietly get the wrong flag.

For the constants, the visitor strings and the DDE service name now sit on `Common.Constants`. The file already reaches `Common.GlobalFlags.IsMac` with that short prefix, so `Common` resolves from this namespace. I'll use the same short form rather than reviving the old `TickerChartLive.Services.Common` path. The visitor checks keep their exact shape. An empty name or "visitor" counts as a visitor only when the password is also empty or "visitor". The anonymous-fallback branch still treats a non-visitor name with a non-empty password as registered. The DDE server is still only created when `IsMac` is false.

On the toolbar side, `AllowedBorders.Bottom` is the renamed member. The mask stays "all borders except bottom" on the ticker tape, the announcements tape and the market summary toolbars in every layout path. For the updater, a bare `Resources` is probably no longer unambiguous, so I qualify it as `My.Resources.Resources.WinrosEXE`. It is the same embedded executable either way.

`ChartCenterScreen.GetInstance` now takes a boolean, and I pass `false`. What that flag controls is not clear from this call site. I need to read the method to confirm that `false` gives the previous behaviour of returning or creating the shared instance without extra side effects. If it means something like "show" or "force recreate", `false` is the conservative choice during property loading. Other callers of `GetInstance` and `ProcessApplicationParameters` elsewhere in the project probably need the same update and still need a look.

Tests should pin down the following behaviour:
- A stored login of empty or "visitor" with an empty or "visitor" password yields `AppLoginType.Visitor`.
- A real name with a password in the anonymous path yields `Registered`.
- The on-demand DDE server registers under "TickerChart" on non-Mac.
- Every docked tape and summary toolbar excludes only the bottom border.
- Arguments forwarded to a running instance are processed with the running flag set and the current modal state passed through.
- A cold start processes them with both flags off.